When every value in the bar chart is zero, the bars come out broken. Their height is computed as NaN, so the bar images and the value labels above them get invalid sizes and positions. All-zero data should instead draw flat, zero-height bars with the labels placed normally.

Right now each bar's height is value[1] / max * MaxHeiht, computed in double and then cast to float. max is probably found as the largest value in the data and starts at 0. If every value is 0, max stays 0, the division is 0/0, and the result is NaN. That NaN goes into the sizeDelta of the imgNum RectTransform and into the anchoredPosition of txtValue, which is height + 15. So both the bar and its label get NaN coordinates. An existing comment in the code already describes this case.

I'll guard the division with max > 0 and use 0f otherwise. Bars then have zero height and labels sit at 15, which is exactly what all-zero data should look like. I considered forcing max up to a minimum such as 1 where it is computed. That would also give zero heights, but it would change any other place that uses max, so a local guard is safer. The guard sits inside the value[1] >= 0 branch, so negative values are not affected. A test should feed in all zeros and check that the height is 0 rather than NaN. It should also check that mixed data still scales to MaxHeiht.